The home screen has no way to start a round with boosters. Players should be able to pick boosters on the home screen and have them sent with the game-start request. A restart from inside a round should keep working as it does now, with no items.

Today SendGameStart in GameSocketProcess builds the 4073 start request from gPTBuffer: login id and password, language, game code and device type. It sends the request and then calls Wait(4073). It never sets lEQUIPITEM, so the start cannot carry equipped items. The home screen's start button needs to send the same request with the boosters chosen in the picker. That caller is a different MonoBehaviour, and it has its own reply handling, probably in MainHomeSocketProcess.

I would rather not copy the packet-building code into the home screen. Instead I'll pull it out into a static method that takes the item list. The method only sends; it does not call Wait. Wait is an instance method and belongs to the GamePlay flow, while home handles 4073 itself. SendGameStart keeps its behaviour by passing an empty list and then waiting on 4073. The home screen builds a list of stINFO_EQUIPPLAYITEM from its filled slots, skips empty slots, shows loading and calls the static method. A test should check that the restart sends an empty lEQUIPITEM and still waits, and that the home start sends exactly the chosen codes.